Batch-creating beds for a room is unreliable. Bed labels only cover the first ten positions; every bed after that gets the same "X" label, so rooms with more than ten beds end up with duplicate numbers. Running the batch again for a room silently creates a second set of identical beds. New beds start as Normal rather than unassigned. We want plain sequential numbering from 1, zero-padded to two digits with the 床 suffix and joined to the room name with an underscore (room "A101", bed 3 is "A101_03床"). A room must never get a duplicate bed, and a bed number's room prefix must name a real room.

Today `GetNewSerialNumber` and `GetBunkSerialName` each hold the same switch. It maps indexes 0 to 9 onto A1, A2, B1 and so on up to E2, and sends every other index to "X". The serial number is the room name, a hyphen, then that label. `BatchCreateBunksAsync` loops from 0 to count−1. It copies the serial number into the description, sets `BunkStatus.Normal`, and writes everything at the end with one `InsertManyAsync`. It never checks for beds that already exist. `IsExistingSerialNumberAsync` only asks whether some bunk has exactly that `Number`.

The root problem is the hard-coded label table. It caps uniqueness at ten beds, and the two switches repeat it. I will replace both with a single formatting rule. `GetBunkSerialName` becomes `index.ToString("D2")` plus 床, so 3 gives "03床", 12 gives "12床", and 100 and above simply grow wider. `GetNewSerialNumber` then just joins the room name and that name with an underscore, which removes the duplicated switch entirely. Numbering in the batch starts at 1 and runs to count, so the first bed is "01床", not "00床".

For duplicates I will not collect a list and write it once at the end. Instead, each iteration builds the number, asks the existing bunk check, probably `IsExistingAsync` with the number, name and room id, and throws `BusinessException(SchoolErrorCodes.ExistsInSameTenant)` on a clash. The bunk is then inserted with `autoSave: true` straight away, so the next iteration's check sees it. A single `InsertManyAsync` would hide earlier rows in the same batch from the check. This means a clash throws partway through. Because the method runs under `[UnitOfWork]`, the rows saved so far are probably rolled back with it, but that depends on how the unit of work is set up and still needs a look. New bunks get `BunkStatus.NotAssigned` and a null description, since the number no longer needs to be copied there.

`IsExistingSerialNumberAsync` is reworked to check the room part of a number. It splits on '_' with `RemoveEmptyEntries` and returns false when there are fewer than two pieces. It rejoins everything except the last piece as the room name, so "B_2_01床" resolves to room "B_2". It then counts rooms with that `Name` in the tenant. Because empty pieces are dropped, a room name with leading, trailing or doubled underscores will not come back out of the split exactly. That is probably rare, but it is worth noting. The method no longer looks for the bunk itself, so its name says more than it does. I will state that in its summary, and callers that relied on the old meaning need a look. Duplicate-bed detection now lives in the batch path.

The manager needs `IRoomRepository`, so the constructor takes it alongside `IBunkRepository`. ABP's container should inject it. Any test or code that builds `BunkManager` by hand has to pass it, and `SchoolErrorCodes.ExistsInSameTenant` has to exist.

Tests should pin the formats: index 3 gives "03床", index 12 gives "12床", and ("A101", 3) gives "A101_03床". For `IsExistingSerialNumberAsync`, "B_2_01床" should be true when a room "B_2" exists, and a number with no underscore should be false. For the batch, a count of 3 should create 01 to 03 as NotAssigned with no description, and running it a second time for the same room should throw the business exception.